The NPC map button code still compares stage release states against the old NpcReleaseStatus member names: NotRelease, OffanceOn, Dominant and Special. The enum has been reworked, and other parts of the project now use the new names. Because of this, the button no longer compiles against the current enum. The button should pick the same sprite and selectability for each release state as before, for both the normal and the special map display. That keeps the NPC map usable and consistent with the info window.

NpcInfoButton reads instVar.GetNpcTable(m_iIndex) and branches on NpcReleaseStatus values to choose a sprite and set m_bIsSelect. NotRelease gives icon_0049 and makes the button unselectable. OffanceOn gives icon_0051, Dominant gives icon_0050 and Special gives icon_0109. A second routine shows icon_0052 for NotRelease and leaves the button selectable. The enum has been renamed, so all of these references break.

I'll rename in place and not restructure the branches. NotRelease becomes None, OffanceOn becomes ReleaseStage, Dominant becomes CompleteStage and Special becomes ReleaseStage2. NpcInfoWindow gets exactly the same mapping, so the button and the window must match. The Japanese comments (未開放, 攻め入り開放, 占領状態, スペシャル) already describe each state and can stay as they are. I won't touch the sprite names or the m_bIsSelect values. I'm keeping the if/else-if chain with its repeated GetNpcTable calls. A switch or a single cached read would be cleaner, but renaming only keeps the change easy to review. One edge case: in SpeciaMapItem, PlayStage also became None. I should check that None carries the integer value these comparisons expect and does not collide with other states. There is also a branch between the first two that isn't part of this work, and I should confirm it still matches a valid member.

A test should set each table value and assert the resulting sprite name and selectability. It should cover None in both routines.